When a player switches language from the options page, the demo banner and its leave-demo dialog stay in the language that was active when the UI was first built. The "register" button on the banner keeps its old caption, and the confirmation dialog shows the old title, text and buttons. Other dialogs have the same problem. Anything the player sees after a language change should appear in the newly chosen language, without a restart. Otherwise a player who changes language mid-session, including during the demo, sees a mix of two languages.

Right now the demo banner's constructor sets every string once. The register button gets I18n.T("auth.register") when it is created. The confirm panel is filled there too, with the leave title, the leave text, the logout button and the stay button, all translated at that moment. ConfirmLogout then only sets IsOpen and shows the layer. The Update method rewrites only the label `left` on each refresh. That is why the countdown text follows the locale and the button and dialog do not: their text is fixed at startup.

For the dialog, I'll do what the other overlays now do. ConnectionOverlay, InstanceResult and FeedbackDialog each build their panel when it opens. So I keep `panel` as a field, leave it empty in the constructor, and move the content into ConfirmLogout: clear the panel, then add the title, text, logout and stay buttons in the current language before showing it. Because it is rebuilt on every open, a language change between opens is picked up, and repeat opens cannot add the content twice. The WelcomeReceived hookup and the initial hiding of confirm and Root stay in the constructor, only placed ahead of the panel content.

The banner is always visible during the demo, so rebuilding it on demand does not fit. Instead I keep the register button as a field, create it with empty text, and set its caption in Update with K.SetButtonText next to the `left` label. Update already returns early when not in the demo, so the call only runs while the banner can be seen. Setting the same caption every frame does little work. Rebuilding the whole banner would also reset the button's click wiring for no gain. One gap remains: a dialog that is open during the language change keeps its old text until it is opened again. That seems acceptable, since the language is changed from the options page, not while this dialog is up.

The test goes through the options page. It switches to Deutsch and opens the clan page with C. It checks that the clan name field is found by its German label. It presses Escape twice, checks the pause menu's resume text in German, goes back to options and switches to English. That pins down that pages and dialogs built after a switch use the new language. A demo-specific check, for a German register caption and leave title, would be worth adding if the harness can enter the demo.